When a client sends AUTH, the server should check the certificate configured for the site's FTPS settings, including its private key and optional password, and not some other current certificate. A site with no such certificate should refuse AUTH, and an expired one should be detected.

Today the AUTH command calls GetCurrentCertificate on the site's FTP configuration. It calls it once to refuse when there is no certificate and again to compare GetExpirationDate against DateTime.Now, where an expired certificate triggers a reload. The configuration class already exposes FTPS settings from ServerSettings, such as the cipher suites with their null fallback. I want the certificate to come from the same settings: the SSLCertificate blob, loaded as PKCS12 through RemoteEndpoint.LoadX509FromPKCS12, with SSLCertificatePassword passed only when it is not null. Keeping this on the configuration class puts it next to the other SSL settings.

For edge cases, a missing SSLCertificate returns null, so AUTH still rejects with its existing error. A missing password passes null instead of throwing. The third argument is false, and I should confirm what that flag means for key handling. The method parses on every call and AUTH calls it twice, which could be cached later. The expiry check moves to GetValidUntil. Other callers of GetCurrentCertificate still need a look.

Tests should cover four cases: no certificate refuses AUTH, a password-protected certificate loads, one without a password loads, and an expired certificate still returns 234.